When text is pulled from a SIGEF PDF through the Python fallback, any string that contains an escaped parenthesis gets cut short. A name such as "Fazenda \(Gleba A\)" stops at the first backslash-parenthesis, and the rest of that string is lost or mangled. Escaped parentheses should stay inside their string, so that imported fields come out whole and correct.

The embedded Python script decodes each ASCII85+zlib stream. It then pulls Tj operands with the pattern \(([^)]*)\)\s*Tj, and pulls the inner strings of TJ arrays with \(([^)]*)\). Both classes stop at the first ")" character, including one preceded by a backslash. PDF writers escape a literal parenthesis as \), so the match ends there. For Tj the following \s*Tj then fails, and the regex looks for a later spot where ")" is followed by Tj. Strings get dropped or truncated. The later step that unescapes \( and \) never sees the right text. The repair is to let the capture take either a backslash plus any character, or any character that is neither a backslash nor ")". That gives (?:\\.|[^\\)])*, and I use it in both places. Octal escapes like \351 still pass through intact, because the backslash pairs with the next digit and the rest of the digits are plain characters. So the existing octal substitution keeps working.

Things I am not changing: the outer TJ array pattern [^\]]* still stops at a literal "]" inside a string, which is rarer. Unbalanced, unescaped parentheses are also not handled. I will update the explanatory comment to match. A test should feed a stream with (A \(B\) C) Tj and with a TJ array holding an escaped paren, and expect "A (B) C". It should also confirm that octal escapes still decode.